In ImageReference, the constructors that take a color name that argument tintColor. A maintainer wants the parameter renamed to fgColor in both the string and int overloads. Callers that pass the argument by name then use fgColor, and the stored TintColor value behaves as before.

ImageReference has two constructors that take a ColorInfo, one for a string reference and one for an int reference. Each stores the color in the TintColor property. Today the parameter is called tintColor in both. The wanted public name for the argument is fgColor, so I rename it in both overloads and leave the property and the assignment logic alone. Reference and Type are still set exactly as they are now. Only the parameter name changes, so positional callers need nothing.

Any caller that passes the argument by name as tintColor: will stop compiling. I need to search the solution for that before finishing. The placeholderImageResource overloads next to these stay as they are. A test should build an ImageReference with each overload, passing fgColor by name, and check that TintColor, Reference and Type all come back as given.